Changing the maximum AD value on a falling scale, where the scaled value drops as the AD value rises, flips the scale so that it rises instead. This happens for both plain linear scales and custom scales. The scale should keep its direction and its scaled end points, and only stretch over the new AD range.

When the maximum AD value changes, the custom-scale branch calls m_CustomScale.SetRange and the linear branch calls SetScale. Both pass m_MinADValue and the new maxAD, then m_MinScaledValue and m_MaxScaledValue in that order. Those two fields probably hold the lower and upper ends of the scaled range, not the values at the low and high AD ends. So a scale built as 0..1000 → 50..0 is rebuilt as 0..2000 → 0..50, and its sign changes. The fix is to check ScaleFac: when it is negative, pass m_MaxScaledValue first and m_MinScaledValue second. This keeps the direction without changing what the fields mean elsewhere. The interpolation branch stays as it is, since a table keeps its own points.

The tests should check a falling linear scale 0..1000 → 50..0. After ChangeMaxADValue(2000), ScaleFac should be -0.025, and the scale should map 0 to 50, 400 to 40 and 2000 to 0. An inverted custom scale should also map 400 to 40 after the same change.